The Android renderer for the rich text editor carries small readability problems that make it harder to maintain. A constructor parameter is spelled richTextReader although it is assigned to a field named richTextRender. A local in the keyboard height logic is spelled toolbarHieght. A navigation bar resource id sits in a vague local named id. One local, num, is computed and never used. There are also redundant casts. I want these cleaned up with no change in behaviour, so the layout and dispose paths read clearly and future edits are less error-prone.

The renderer works, but several spots read badly. PostRunnable's constructor takes a parameter named richTextReader and assigns it to the field richTextRender. That looks like the wrong object at a glance. In the load path, nativeObject is cast to WebView into a local view, then cast again when the ScriptRunnable is built, even though view already holds the result. On dispose, webView is cast to Java.Lang.Object before Dispose is called. In the auto-size logic that runs when the visible frame changes, the navigation bar resource id is held in a local called just id. A local num captures DisplayMetrics.HeightPixels and is never read, and the toolbar height local is misspelled toolbarHieght.

None of this is a defect. It is naming and redundancy. So I keep the work to renames, removing the unused local, and dropping redundant casts, and I leave the heightDifference formula and the navigation bar and status bar lookups unchanged apart from renames. The parameter becomes richTextRender, so the assignment needs this.richTextRender to name the field. I considered keeping a differently named parameter to avoid the this qualifier, but matching names document intent better. Reusing view for the ScriptRunnable is equivalent, because view is the same reference. The existing null check on nativeObject is still there. Calling webView.Dispose() directly works only if webView's static type is already a Java object. That needs a quick check on the field's declaration, though it probably is, since Touch is subscribed on it. Removing num is safe because nothing reads it.

The sibling files get the same treatment for consistency. The SdkInt comparisons there use BuildVersionCodes.Lollipop instead of casting to int and comparing with 21. The stream locals in the JSON deserialisation become jsonResponse, because they feed a DataContractJsonSerializer. The method InvokeHmtlText is corrected to InvokeHtmlText. That is safe for the JavaScript bridge because the Export attribute still names it invokeHtmlText, but any C# callers of the old name need updating.

Tests should pin behaviour, not names. The editor should still load HTML through the script runnable. Auto-size with AutoSizeOption.Height should produce the same height adjustment with and without the toolbar shown, and the keyboard open should still resize it. Dispose should still detach the Touch handler and clear FormWebView.NativeObject. Toolbar status updates from the JavaScript bridge should still deserialize.